Several methods in the DataManager class name their locals with opaque placeholders such as tmpTouch1/tmpTouch2, calcTmpInt, calcTmpStr, calcTmpStr2, calcTmpStr3 and calcTmp01/calcTmp02. This makes the CSV parsing helper, the production/touch counter update and the network-error dialog hard to read and review, because nothing says what each variable holds. I want these locals renamed so that each name states its role, and trivial temporaries folded away where they add nothing. Behaviour must stay exactly the same: same parsed dictionaries, same counter clamping, same dialog text.

The counter update snapshots prod, sumprod, touch and touchSumProd before adding value. It then resets each field to its snapshot if the new value came out smaller, which guards against going backwards. The touch snapshots are called tmpTouch1 and tmpTouch2. Those numbers tell the reader nothing, and it is easy to clamp touchSumProd against the wrong one. I'll rename them tmpTouch and tmpTouchSum so each matches its field, in the same style as tmpProd and tmpSum. The comparisons and assignments themselves stay as they are.

GetParseCheckedCSV is the worst case. It splits the content on newline into splittedWbsConstitution, a name that seems to describe some other data set. It counts skipped lines in calcTmpInt and walks the lines as calcTmpStr2. Each line is split on comma into calcTmpStr. A copy with backslashes turned into newlines goes into calcTmpStr3, which is padded with commas up to needCellLength and split again for the dictionary value. I'll call these lines, skipped, line, cells and row. calcTmpStr3 is declared as string.Empty and overwritten on the very next statement, so I'll just initialise row from the Replace call.

I have to keep the order of operations exact. The skip counter is tested before the empty-line check, so blank lines inside the header region still count as skipped. The key check uses cells[0] from the raw line, before the backslash replacement. The padding count is needCellLength minus cells.Length, worked out from the raw split, and goes negative or zero when a row already has enough cells; the loop then simply does nothing. Duplicate keys and empty first cells are still skipped. None of that changes; only the names do.

Rep copies src into st, replaces %prod% with the formatted sumprod and returns st. That is a single Replace on the input, so I'll return the expression directly. Strings are immutable, so there is no aliasing concern.

In the network error handler, calcTmp01 and calcTmp02 are the dialog title and message. I'll rename them calcTitle and calcMessage and leave the Japanese text and the ShowSubmitDialog call untouched. I could turn the message into one literal, but I'll keep the incremental concatenation so the text is obviously identical. The SM.isShowError guard and flag stay as they are.

All of these are locals, so nothing outside the methods can refer to them and no other file needs updating; the public signatures of GetParseCheckedCSV and Rep stay the same. A test for the CSV helper should pin down its behaviour across this rename. It should check that exactly skipline leading lines are dropped, including when some of them are blank, and that empty lines and rows with an empty first cell are ignored. It should also check that duplicate keys keep the first occurrence, that short rows are padded to needCellLength cells with empty strings, and that backslashes become newlines in the values. For the counter, a test should check that touch and touchSumProd never drop below their previous values after an update with isTouch set.